The BRATERIA import test only covers a valid user and one without a NIF. A user record arriving from BRATERIA with no process number is never exercised, so nothing shows whether such a record stops the run or blocks the users after it. The test should show that this user is left out while the valid users that follow are still imported.

The test builds two UtilizadorBRATERIA records, ok and semNif, and starts a ServicoBRATERIA on a free port that serves them. It inserts a ScheduleTasks entry for ProcessaBRATERIA, points Params.Integracoes.BRATERIAURL at the service, and then probably runs the task and checks the outcome. Neither record lacks PROCESSO, so the import's handling of a record with no process number is never tested. That matters because the process number is probably the key used to match or create the local user, so a missing value could throw and abort the loop.

I add a third record, semProcesso, with a username, name, NIF and email but no PROCESSO. I register it first in brateria.Utilizadores so that ok and semNif come after it. If the import breaks on it, the later users do not get in, and the existing checks on ok fail. That makes the ordering the point of the test, and a short comment says so. Putting the record last would prove nothing about continuing. Its NIF differs from ok's so the skip cannot be blamed on a duplicate NIF. The test should still need an assertion that no user named eva was created. I have to check whether the assertions further down cover that or whether one must be added.